A few spots in CutsceneManager are harder to read and maintain than they need to be. The loop over a cutscene event's data elements uses a count name that suggests it counts events rather than elements of one event. The fade coroutine keeps its alpha as a boxed object and casts it back to float every frame. Two level-specific setup blocks use a one-letter variable for named characters (Tomoe and Sanshobo). I want these cleaned up so intent is clear at a glance, with cutscene behaviour, timing and character placement unchanged.

In the element-completion routine, `curEvent.cutsceneEventData` is stored in `curEventData`, and its length goes into `numEvents`, which bounds a loop that starts one coroutine per element. The name misleads: the method already separates `curCutSceneData.cutsceneEvents` (the events) from the data elements inside the current event, and `numEvents` sounds like the former. Renaming it `numEventElements` matches the comment about "each element's completion" and costs nothing, since the variable is local and only used in the loop bound.

The fade loop declares `object alpha = null` next to `float bottom` and `float top`, then calls `uiContainer.UpdateAllAlpha((float)alpha)` each frame. That boxes whatever float is stored and unboxes it again, and if any path ever reached the call with alpha still null, the cast would throw at runtime instead of failing to compile. Declaring it `float alpha;` with no initialiser and dropping the cast makes the compiler's definite-assignment check do the work: alpha is probably assigned on every pass before the volume and alpha calls, and if it is not, the build will say so, which I would rather know than paper over with a default of zero. I am not initialising it to keep that check meaningful.

In the level 13 ending block, `g` holds the result of `GameObject.Find("tomoe")` and is used three times — for `ignore_pause_toggle`, the position, and `ChangeState("idle")`. In the later block, `g` holds Sanshobo and is positioned. Renaming them `tomoe` and `sanshobo` says who is being moved. Both are scoped inside their own blocks, so there is no collision with `player` or anything else, and every use of each must be updated together so nothing still refers to `g`.

Nothing else should need to change: all three are local renames or a local type change, and the hard-coded coordinates, state strings and fade calls stay exactly as they are. A check should confirm the project compiles, that the fade still ramps UI alpha and music/ambient volume the same way, that every element of an event still settles on the same frame, and that Tomoe and Sanshobo still land at their existing positions with Tomoe back in idle and following the pause toggle.